Parts of the codebase are hard to read. Names are misspelled or cryptic, for example an "Elipse" mouse handler and locals called eli, cFN, arr and arr1, and some casts do nothing. I want these cleaned up so the code reads clearly to the next maintainer. Nothing should change in how the PCB canvas, the language loading or the file-name display behave.

In PcbCanvas the test-point ellipse is positioned with Canvas.SetLeft and SetTop, and x and y are each cast to double there. The cast probably adds nothing, because the setters take a double, but I should confirm that x and y are never a type that needs it. The click handler is spelled ElipseMouseDown, and it stores the sender in a local called eli. I'll rename the handler to EllipseMouseDown and the local to ellipse, then update the one place that subscribes it with MouseLeftButtonDown +=. The handler is private, so that subscription is probably the only reference. It's worth a search anyway in case a XAML attribute names it too.

This is purely a rename, so the logic stays as it is. The lookup in _circles by ellipse, the null early return and the Delete-key handling are untouched. The same clean-up reaches ReadLanguage, where arr and arr1 become translations and columns, and the file-name getters, where cFN becomes fileName. The column-0 fallback and the "?" placeholder keep working exactly as before. Existing behaviour checks are enough here: clicking a test point still selects or deletes it, and language switching still works.